The order-name lookup in the web service is supposed to return only orders whose expiry date is on or before a given "to" date, for both admin and licensed users. It does not filter correctly: orders that expire well after the chosen date still come back, because the expiry date and the requested date are compared as text in two different date layouts. Both the admin path and the per-licence path should return only orders that have actually expired by the requested date, so users see the right list.

In both branches the query builds a WHERE clause that turns ExpiryDate into a string with Convert style 101, which produces mm/dd/yyyy, and compares it with <= against ldt_todate. That date is formatted on the PowerBuilder side with String(ldt_todate, "yyyy/mm/dd"). The comparison is therefore between strings in different layouts, and string comparison goes character by character. A 101 value starts with a month digit, 0 or 1, while the year-first value starts with a year digit, probably 2. So nearly every expiry date sorts below the requested date, whatever the real dates are. The filter does almost nothing, and future expiries are included.

The cause is only the style code. Style 111 gives yyyy/mm/dd, the same layout as the string built from ldt_todate. With a zero-padded, year-first layout, sorting the strings gives the same order as sorting the dates, so <= becomes a real date comparison. I could rewrite the clause to compare the datetime column against a typed date parameter. That would be cleaner, but it changes how the SQL string is built, and it needs a careful look at how a time part on ExpiryDate is handled. Changing 101 to 111 in both the admin and non-admin statements fixes the bug and leaves the rest of each query the same. This includes the OrderStatus and LicenseNo conditions and the ORDER BY.

Style 111 drops the time part, so an order that expires later on the same day as ldt_todate is still counted. That matches the inclusive intent. Rows with a NULL ExpiryDate are left out either way. A test should use a todate and an expiry whose order differs from their 101-string order. For example, an expiry in a later year with an early month, such as January of the next year, must not be returned. An expiry on the same day as the todate, or earlier, must be returned. The test should check both the admin and non-admin paths.